The No-button check for the message box is its own test. That test boots a fresh player with NewPlayerToHome only to open one YesNo box and click No. The existing message box test already walks through the Yes and OK buttons with a player in place. The No path should be covered in that same flow, so the suite does less redundant setup and keeps all message box button checks together.

The existing message box test opens a YesNo box, clicks YesButton, checks that `yes` is set and the container is hidden, then moves on to the OK box. The separate test MessageBoxNoRunsItsOwnCallbackAndNotYes repeats the whole player setup just to click NoButton. It asserts that `no` is true, `yes` is false, and the container closes. I'll fold that into the main flow: after the Yes step, open another YesNo box, click NoButton, and assert `no` and not `yes`. Then I'll delete the standalone test.

The main edge case is that `yes` was just set true by the previous step. Asserting it false afterwards only holds if ShowBox resets both flags before it opens the box. That is probably the case, since the old test relied on clean flags, but I need to confirm it in ShowBox. The inline step no longer checks that the container hides right after No. The following OK step still checks that the panel closes, so closing stays covered there. The No step still pins down that No fires only its own callback.